Curve parameters are written through a curve-type enumeration whose members are being renamed after the JDF curve sets they hold: transfer, tune and intended. This writer still uses the old names, and its IntendedCurve entry points at the dot-gain type, unlike the sibling writer. It must follow the renamed types and write the intended set for both IntendedCurve and DotGainCurve.

Today WriterCurveParam in this file calls WriteCurve four times. CalibrationCurve uses CurveType.Calibration and TuneCurve uses CurveType.Tune. IntendedCurve and DotGainCurve both use CurveType.Dotgain. The sibling writer in the same namespace uses CurveType.Intended for those two keys, and its comment says DotGainCurve is the same as IntendedCurve under another name. This file is probably inconsistent with it. Since the CurveType members are being renamed to TransferCurveSet, TuneCurveSet and IntendedCurveSet, the old references will stop compiling. So I map calibration to the transfer set, tune to the tune set, and both intended and dot-gain keys to the intended set. I leave the key strings unchanged, so the output format stays the same.

Mapping DotGainCurve to the intended set instead of keeping a separate dot-gain member follows the sibling writer. Other users of CurveType, and whatever WriteCurve reads for each type, probably need the same renaming and still need a look. A test should check that both IntendedCurve and DotGainCurve emit the same intended-curve data in each writer.